In this communication file, several logging call sites first copy AgentLogger.Instance.Log into a local variable typed with the fully qualified BasicTypes.Logging.IAgentLogger, and only then call DebugFormat or ErrorFormat on it. This happens after a successful connect, around the configuration update, and in the catch blocks for the filter and log-level updates. Other communication files already call AgentLogger.Instance.Log directly. The extra local adds noise and is inconsistent with them. I want these sites written the same way as the rest of the code. Log messages, levels and behaviour must not change.

Today each of these spots declares a local named log, typed with the fully qualified BasicTypes.Logging.IAgentLogger, and assigns it from AgentLogger.Instance.Log. The next line or two call DebugFormat or ErrorFormat on it. The sites are the connect-time debug line ("Time taken to connect is {0}"), the HashTable debug dump before agent.AgentConfig.UpdateConfiguration, the "Filters modified" debug line, and the catch blocks for filter updates and log-level updates. Those catch blocks each log a message and then the stack trace. The local never outlives its block and is never reused for anything else. Elsewhere in the communication code, the request-handling file already writes AgentLogger.Instance.Log.ErrorFormat(...) directly, so this file is the odd one out.

My plan is to inline the property access at every call site and drop the locals. I could keep a single class-level field for the logger, but that would change when the logger instance is resolved. AgentLogger.Instance.UpdateLogLevel runs in this very file and may rebuild the underlying logger. If so, caching it could leave later calls using a stale reference. Reading AgentLogger.Instance.Log at each call keeps the current resolution behaviour exactly, and it matches the neighbouring files.

There is one small difference in the two-line catch blocks. Each line will now read the property separately instead of sharing one read. In the log-level catch, AgentLogger.Instance.UpdateLogLevel(prevLogLevel) runs before either error line, as it does today. So both lines still see the restored logger, and nothing runs between the two reads that could change it. The format strings stay exactly as they are, misspelling ("updateing") included, and so do the arguments, e.Message, e.StackTrace and the JSONFormatter output. Anything that greps the logs is unaffected. The JSON serialisation of the dictionary still runs on every call whatever the level, as it does now.

Nothing else in this file depends on those locals, so no other edits are needed. Other communication files are getting similar tidy-ups in the same pass, but they are independent. A behaviour test is hardly warranted for a pure inline. If anything, a test could pin down two things with a capturing logger. First, a failing filter update should still emit both error lines in order. Second, a failed log-level update should log its error lines after the previous level has been restored. A compile and the existing suite should confirm the rest.